The remaining-time estimate in the progress tracing code is hard to follow. The value it computes is the total seconds left, yet its name suggests seconds per item, and the arithmetic carries needless casts. Make it read correctly without changing the estimate.

The code divides ItemsProcessed by the elapsed seconds to get an average rate. It then divides the remaining count, ItemsToProcess minus ItemsProcessed, by that rate and stores the result in dAvgSecondsPerItem. That result is the number of seconds remaining, not an average per item, so anyone reading the line that multiplies it by 1000 for EstimatedTimeLeft is misled. I'll rename it to dSecondsLeft. The explicit (double) casts also add nothing, because dSeconds is already a double. Dividing the counters (probably integral) by it, or by the double rate, is already floating-point division. Dropping the casts keeps the arithmetic identical.

This is a readability cleanup, so the formula and its output must not change. A test should fix the counts and the elapsed time and check that EstimatedTimeLeft equals the remaining items divided by the observed rate. In the same pass I'm tidying the TimeSpan locals in the ConvertDoubleToTimeSpan helpers so the one named TimeSpan stops shadowing the type.